The ICR device page does not get its version the way it should. An ICR's page is the GCR's page, and like a 1.x GCR it has no version registers. It keeps its firmware and hardware bytes in the read-only version slot of its settings block. Today an ICR's version is not read from there, so the page does not know that the hardware logs data. The logging settings (storage type, upload interval) are therefore not offered, and Write does not save them. An ICR should be versioned like a 1.x GCR, with logging hardware reported as V2.

In the version lookup, the switch on typeDevice sends a GCR down a path that, when srv is not null, reads the version slot of the settings block through srv and hands the reply back in config. There is no ICR case in that switch, so an ICR goes elsewhere. The doc comment does not yet say the GCR screen serves the ICR, and the ICR never reaches the settings-block read. Separately, when the hardware-generation word (reply[5] and reply[6]) equals 1, the Modbus register parser picks V2 only for a GCR and HW_1 for everything else. An ICR reaching that parser would wrongly come out as HW_1.

The smallest fix is to let ICR fall through to the GCR case, since its page and settings block are the GCR's. I could have added a separate ICR branch that copies the GCR logic, but that only duplicates code. I also want to flip the hardware test so that FCR is the special case: FCR maps to HW_1, and anything else with generation 1 maps to V2. That matches the documented rule, HW_1 on an FCR and V2 on a GCR or ICR, and it means GCR-like devices need no further change. I should still check which other device types reach that parser, because each of them will now get V2 instead of HW_1 when the generation word is 1. The summary comments need to mention the ICR as well.

The ICR screen test should pin this down. It should check that form.DevVersion.HW is V2. It should then select SQL storage and a 60-second upload interval, and press Write. Finally it should confirm that OnSaveStorageConfig receives those values, alongside the existing setpoint round-trip check.